Two editor behaviours need to be confirmed and pinned down. First, copy and paste through the ribbon. Copying a piece from inside a line and pasting it should insert exactly that text, with no line break added. A copy that does end in a line break should keep it when pasted. Second, plain Find with Whole Word off. It should report every occurrence, including one that begins right after a character equal to its own first letter, as in "ccat". It should also find "cat" inside "category". Missing or extra characters here silently corrupt what users write or search.

The editor tests already cover deleting through the ribbon, and a find test already checks Whole Word. That find test runs Whole Word on with Match Case off and on. Against "the cat sat, the Cat, category" it expects "cat4 Cat17 " and "Cat17 ". Nothing yet checks what a ribbon copy and paste puts into the content box. Nothing checks Find with Whole Word off either, so an overlapping near-miss is never exercised. A matcher that moves past a partial match before restarting would miss "cat" in "ccat", because the first "c" starts a match that then fails. A paste that appends or drops a line break is just as easy to get wrong, depending on how the clipboard text is built. I still need to look at the copy, paste and search code to see whether either problem exists now. The navigator tests are also gaining an Alt+drag of a row onto itself, but that is separate work.

For paste, I continue the existing sample session. After the delete leaves "of tem1.", I copy the first three characters, move the caret to the end and paste. The whole text must be exactly "of tem1.of ", compared without TrimEnd so a stray line break would fail. Then I set the text to "ab", vbLf, "cd", copy the first three characters, which include the line feed, and paste at the start. The result must be "ab" vbLf "ab" vbLf "cd".

For find, I extend the text with ", ccat" and replace the Match Case loop with three passes. Pass 0 has Whole Word on and Match Case off, and expects "cat4 Cat17 ". Pass 1 has both on, and expects "Cat17 ". Pass 2 has both off, and expects "cat4 Cat17 cat22 cat33 ". Position 33 is the second "c" of "ccat", which is exactly the case a skip-ahead matcher would miss. The first two passes keep the old results while "category" and "ccat" are present, which shows Whole Word still rejects matches inside words. I rename the test to cover both claims.